The rule configuration dialog can export its rules to a bundle file and import such a bundle into another set of rules, but nothing tests this. A bundle carries two rule files: the element-type mapping rules and the family/property file. Importing should add the bundle's fuzzy element-type mappings to the target rules and replace the target's family file. A regression here would quietly lose or duplicate user rules, so I want an end-to-end test that drives export and import through the dialog's own buttons, file dialogs included, and checks what is saved.

The form tests reach into MetaConfigForm through two reflection helpers. `Field` reads a private instance field and `Call` invokes a private instance method, both via `o.GetType().GetField/GetMethod` with `Instance | NonPublic`. That is enough for the form's own members. `AnsweringModals` runs an action while a 50 ms timer answers whatever modal opens: it closes message boxes, and it fills the expression editor's `m_textExpression` and sets OK. Export and import open a file dialog, which the timer does not handle yet, so the action would block forever.

Under Mono the file dialog runs as a form whose type name is `DialogForm`. Its `owner` field points back to the FileDialog. The file name lives in that dialog's `fileNameComboBox`, and confirming goes through `OnClickOpenSaveButton`. These private members belong to the FileDialog base class rather than to the concrete Open/Save dialog type. `GetField` with `NonPublic` does not return private members declared on a base class, so the current helpers would return null here. I'll make both helpers walk up the type hierarchy, trying each type in turn and then its `BaseType`, and keep one shared lookup for fields and methods. Listing the members with `DeclaredOnly` and a manual loop would also work, but a small recursive finder keeps each helper to one line. If a member truly doesn't exist, the recursion reaches a null type and fails with a null reference rather than a clear message. That is acceptable in a test helper, though a bit blunt.

`AnsweringModals` gets an optional `file` argument. When a visible `DialogForm` is open, it sets the combo's text to that path and clicks the open/save button. The visibility check matters because the timer keeps ticking and the dialog may still exist after it has been answered. The existing behaviour for message boxes and the expression editor stays as it is, and callers that pass nothing are unaffected.

Both halves of the test open the dialog the same way. Each sets `BRITETIXStorage.s_path` to a rules folder, opens the `Revit2BIM5DCfg_EN.BRITETIX` storage, builds the form with a stub `ExternalCommandData`, shows it and pumps events. I'll put that in a small local helper so the test reads as export then import.

The test needs data that proves the bundle carries something. In a fresh rules folder from `NewRules()`, I rewrite the config file so the `'true',5,0,0` records become `'true',5,1,0`, which marks those mappings as fuzzy. I also change `'Width'` to `'Height'` in `RevitFamilyAndProp_EN.BRITETIX`. Exporting from that folder writes `bundle.BRITETIX`. I then import that bundle into a second fresh folder and save.

The test then reopens the saved config and pins two outcomes. First, `ModelElementType`'s `IsBlur` column must read false, false, true, true. That means the target's two existing rows are kept and the two fuzzy mappings are appended, not merged or lost. Second, the target's family file must now contain `'Height'`, which shows it was replaced by the bundled one. Message boxes raised by save or import are closed by the same timer. I should check that `NewRules` really yields two matching rows, so the four-row expectation holds.